The grid control subscribes to FontFamily and FontSize changes through DependencyPropertyDescriptor, and those subscriptions are never released. The descriptor holds a strong reference to the grid for as long as the subscription exists, so every grid that is created and later thrown away stays in memory, along with everything it references. In views that create and discard grids often, this leaks steadily. Grids that leave the visual tree should stop holding these subscriptions, so they can be collected. Grids that come back should still react to font changes as they do today.

Right now the constructor calls AddValueChanged on the FontFamilyProperty and FontSizeProperty descriptors, with lambdas that call DelayedUpdateAppearanceChanges. AddValueChanged keeps a strong reference to the component and the handler until RemoveValueChanged is called. Since the handlers are anonymous lambdas, they cannot be removed at all. So every ProFlexGrid instance stays rooted for the life of the process. That is the leak.

My plan is to replace the lambdas with one named instance method, OnFontChanged, so the exact same delegate can be passed to both AddValueChanged and RemoveValueChanged. I'll attach in the constructor as now. I'll add an Unloaded handler that removes both subscriptions, and extend the existing OnProFlexGrid_Loaded to re-add them when the grid comes back into the tree. A finalizer or IDisposable would not work here. The finalizer can never run while the descriptor still roots the object, and callers of a WPF control don't dispose it. Weak-event managers are another option, but Loaded/Unloaded fits the control's existing structure.

WPF can raise Loaded and Unloaded more than once, and not always in pairs. For example, Loaded can fire again without an Unloaded in between, such as on template or tab switches. A bool flag, _fontHandlersAttached, starts true because the constructor attaches the handlers. Unloaded returns early if the handlers are already detached, and Loaded only re-attaches when the flag is false. This stops double subscription, which would fire the update twice and need two removals. While the grid is unloaded, font changes are not tracked. So on re-attach I'll call DelayedUpdateAppearanceChanges once, to catch any change that happened meanwhile. The summary comment above the constructor says font and height settings schedule UpdateAppearanceChanges, and that stays true while the grid is loaded.

Tests should check three things. First, a grid that is loaded and then unloaded can be garbage collected, which a WeakReference check after collection can confirm. Second, changing FontSize while loaded still schedules an appearance update. Third, a cycle of unload, font change, and reload ends with the new font applied and only one subscription active.